The managed-portfolio risk question/answer model exposes the question and answer only as ManagedPortfolioRiskQuestion and ManagedPortfolioRiskAnswer. The risk survey's callers refer to these as the question token and answer token. The model should accept and return them under those names too, so callers need no translation layer.

Today the model stores the question and answer in backing fields. It exposes them through ManagedPortfolioRiskQuestion and ManagedPortfolioRiskAnswer, alongside the display-name properties. The survey side speaks in terms of tokens, so every caller has to map between the two vocabularies. Renaming the existing properties would break whatever already binds to them, probably including serialization. So I'd rather add QuestionToken and AnswerToken as pass-through properties over the existing ones. There is then no second copy of the data, and the old and new names can never disagree. The mobile enrollment model is also getting an AnswerValue property that forwards to AnswerToken, so these names need to exist and behave as plain aliases.

One thing still needs a look: whether any serializer here emits every public property. If it does, the aliases would duplicate fields in the output and may need ignore attributes. A test should check that setting QuestionToken reads back through ManagedPortfolioRiskQuestion, and that setting AnswerToken reads back through ManagedPortfolioRiskAnswer. It should also check both directions, and that null round-trips.